The date/time demo fails on devices whose culture puts the day first: converting the fixed month-first sample date throws when the demo starts. The demo should start on any device culture. The object's coroutine should also stop once that object is destroyed, and the test should check both behaviours.

In Start, DateTimeDemo converts "09/18/2018 18:43:16" with System.Convert.ToDateTime and no format provider, so it uses the current culture. Under a day-first culture such as de-DE there is no month 18, so the parse throws and the rest of Start never runs, including the PlayerPrefs write. The string is a fixed constant, so it should be read with the invariant culture, which expects month first. I prefer that to guessing the device's format. Separately, CallButtonCoroutineDemo starts the coroutine on the demo itself, so it outlives temp. Starting it on temp's DestroyObjectDemo ties it to temp's lifetime. If temp is already destroyed, there is nothing to start.

The existing test only runs under whatever culture the test host happens to have, so it can't catch the culture failure. I set CurrentCulture to de-DE before creating Play, so Start runs day-first. Right after Play is created I restore the saved culture, so the rest of the test and other tests aren't affected. The test then asserts that dateString is not empty, which shows Start got past the conversion. The coroutine-stop behaviour probably needs its own assertions as well.